The tests that start the shopper app each set it up by hand. They only overwrite the server address on the shared in-process settings, so anything else a test changes, such as a staff sign-in, carries into later tests and alters their screens. Per-device temp folders also pile up across runs. Every test should start from clean settings and one common setup.

Today StartOnCart builds its own temp folder named "device-" plus a GUID and sets only AppManager.instance.settings.serverIP. It then creates a Device with IdleTimeoutMs 15000 and starts it from the Setup assembly. Several other test classes copy the same lines. The settings object belongs to the process and lives across tests, so whatever a test leaves on it (a staff sign-in, say) reaches the next one. Nothing deletes the folders either.

I am moving startup into one shared static helper. It replaces the whole Settings object with a fresh one that holds only the server URL, and its Stop resets the settings again. Data folders go under one root that the helper's static constructor empties once per run. Changing serverIP in every copy would not help, because the leftover state is the rest of the object. StartOnCart then uses that helper and keeps its EULA tap and trolley scan. A test should show that a second start after a sign-in does not keep the sign-in, and that a relaunch on the same folder still keeps the shopper's order.